The UI test helpers that drive modal dialogs sometimes mark a dialog as cancelled even after it accepted the input. So a successful submit can look like a cancel to the code under test. Only a dialog that actually refused the input should be cancelled, so that accept and refuse paths are tested faithfully.

Both helpers click the dialog's OK or Add button and then use `f.Visible` to decide whether the dialog is still open. If it is, they set `DialogResult.Cancel` to end the modal loop. A modal form does not hide inside the click handler, though. Setting `DialogResult = OK` only asks `ShowDialog` to close it once control returns to the loop. So `Visible` is still true right after an accepted click, and the helper then overwrites `OK` with `Cancel`. The user-add path is hit despite its `frmUserAdd` check, and so is the add-button helper.

The signal that fits better is whether the form set a result at all. A refused input leaves `DialogResult` at `None`, and any accept or button-bound result makes it non-`None`. I'll switch both conditions to check for `None`, keeping the `frmUserAdd` type check. This matches the new frmRecEdit amount helper. A test should pin down both outcomes: a valid submit comes back as `OK`, and a refused one is cancelled without hanging.